When a chance card or similar move takes a piece to the last square or past it, the game does not end right away. The play carries on as if nothing had happened. The player or the computer who gets there should win at once, and play should stop.

MoveForward only updates the board text and the notification when the new progress is still below totalBlocks. Its summary says that anything at or past totalBlocks is left to the caller's bounds check to turn into a win. Moves that come through chance probably never reach that check, so the win is missed and the loop keeps offering another throw. The computer's move has the same gap. I'd rather put the win in the move functions themselves than add a bounds check at every call site, since any path that moves a piece goes through them.

For the player, the existing branch on progress gets an else that sets GameState.winner to "Player" and gameState to 0. For the computer, I add a separate check after the move, so progress equal to totalBlocks counts as well as progress past it. The doc comment needs rewording to match. A test should drive each side onto square 67 through chance. It should then check that the right "Wins" text shows, that the progress values hold, and that no "Throw a dice" prompt comes back.